The join definitions for Analog, Digital and Serial are being changed from plain integer constants into enumerations. The Huddly slave handler in the UtsSlaveMgr namespace still receives joins as raw integers and compares them directly against those definitions, so it no longer builds. The handler has to build again and react to exactly the same join numbers as before: auto-zoom mode, camera connect and disconnect, auto-frame on and off, occupant-count enable, disable and mode, camera name, and device-log collection. No change in behaviour is wanted.

The handlers here take the join number as an integer, iJoin, and dispatch on it. The analog handler switches on iJoin with a case for Analog.HUDDLY_AUTOZOOM_MODE. The digital handler is a chain of if/else tests that pair a value check (1 or 0) with iJoin == Digital.SOMETHING, covering camera connected, the two auto-frame joins and the four occupant-count joins. The serial handler switches on iJoin with cases for Serial.HUDDLY_CURR_CAMERA_NAME and Serial.HUDDLY_COLLECT_DEVICE_LOGS. All of this relied on those names being integer constants.

Once Analog, Digital and Serial are enums, C# stops converting them to int implicitly. An equality test between an int and an enum member does not compile. A switch on an int also rejects an enum member as a case label, because the label has to be a constant that converts implicitly to the governing type. So every place where iJoin meets one of these names breaks, even though the underlying numbers have not changed.

I am putting an explicit (int) cast on each enum member at the point where it meets iJoin. A cast of an enum constant to int is still a compile-time constant, so the switch labels stay legal and the if tests compare plain integers, just as they did before. I considered two other routes. One is to switch on (Analog)iJoin and compare against the enum directly. The other is to change the handler parameters to the enum types. Both push the enum type into values that arrive from the IPC side as raw numbers. Join numbers outside the enum would then pass around as unnamed enum values. The second route also changes the signatures, which would ripple out to every caller. Casting at the comparison keeps the handlers' contract as it is and keeps the change local.

The cast only keeps behaviour the same if each enum member has the same numeric value the old constant had. I still need to check the new enum declarations for that, in particular that no member lost an explicit value and started auto-numbering. The underlying type does not matter here, since the cast goes to int either way. The value conditions (iValue == 1 versus iValue == 0 for camera connected) and the order of the else-if chain stay as they are. Unknown join numbers still fall through without matching anything.

Some calls go the other way. The occupant-count-disabled branch still passes Digital.HUDDLY_ROOM_OCCUPANT_COUNT_ACTIVE straight to mThis.m_ipcServer.OnDigitalSlave. That only compiles if OnDigitalSlave now takes the Digital enum or has an overload for it, so its signature needs a look. Other slave handlers and anything else that compares integer joins against these names probably need the same casts. I will let the build tell me where they are.

A test should feed each handled join number, as a raw integer, into the analog, digital and serial handlers. It should then confirm the same state changes as before. Auto-zoom mode updates m_iAutoZoomMode and m_iCurrentAutoZoomMode. Auto-frame off clears m_iAutoFrame and m_iAutoZoomMode. Auto-frame on restores the zoom mode from m_iCurrentAutoZoomMode. The counting joins set the enable and mode fields, and the serial joins store their strings. Camera connected should be checked with both value 1 and value 0. The test should also send a join number that matches no member and check that nothing changes.